The master server client always connects to one built-in host and port, so it cannot be pointed at another master server, such as a local or staging instance. ServerHost and ServerPort should be settable on the client, keep their current defaults, and take effect from the next connection attempt. Separately, the encryption handshake sometimes fails: when the server answers the client's key very quickly, that answer is read with the wrong decryption. The key exchange should hold up however fast the server replies.

Right now ServerHost and ServerPort are read-only and just forward to whatever networkClient currently exists. Every client that CreateNetworkClient builds, UDP or the variant that takes an application name, gets the literal host "masterserver.example", port 4007 and a maximum data packet size of 150 * 1024. Nothing outside can change the target, and the connect log line reads host and port off the existing networkClient, which is the client from before the new attempt.

I'm turning ServerHost and ServerPort into settable auto-properties initialised from the shared master server constants. CreateNetworkClient will pass this.ServerHost and this.ServerPort into both constructors, and the connect log will read the same properties. The packet size moves to a named constant in place of the inline literal, so all the master server settings live in one place. I'd rather keep these as simple properties than add constructor parameters. The constructor already builds a UDP client, and a new client is built for every attempt anyway, so the rule is easy to explain: a change applies from the next connect. The existing client is left alone. I'll document that on the property and drop ServerHost and ServerPort from the constructor comment, which is now only about the IsConnecting checks. With a configurable host, a bad name becomes much more likely, so the TCP and RUDP clients should throw on an unresolvable host instead of silently returning.

The handshake bug is a race. The handler puts an RSACryptoProvider on the connection, sends CommandSetupEncryptionResult, and then switches to AESCryptoProvider. The receive path passes connection.CryptoProvider to DataPacket.Parse without any coordination. If the server's reply is parsed between the Send and the switch, it goes through the RSA provider, which has no private key, and parsing fails.

Setting AES before calling Send won't work, because the outgoing key probably has to be encrypted with RSA when Send runs. So I'll lock on the connection object around the whole RSA, Send, AES sequence, and take the same lock around DataPacket.Parse on the receive side. Any packet is then parsed either entirely before the switch or entirely after it. Monitor locks are reentrant, so Send on the handshake thread is fine. I still need to check that no other send or receive thread locks the connection while waiting on the handshake thread, because that could deadlock. Holding the lock during parsing only delays the switch a little.

For tests, I want to set ServerHost and ServerPort before connecting and assert that the new network client and the log line use those values. I also want to confirm that the defaults still come from the constants, and that changing the values while connected does not affect the live client but does affect the next attempt. For the handshake, a fake connection should deliver an AES-encrypted reply right after Send returns, and I'll assert that it parses correctly with the AES provider. An unresolvable host should surface as a failed connect.